The workbook adapter cannot read the alternate (SVG) version of an image attached to an object. It also cannot change the text of an object on the active sheet. Both are exposed on the abstract file API and need working overrides here. In addition, when a range is inserted and copied within a sheet, callers cannot find out which objects were copied or what shape ids their copies received. Callers need all three, so that they can extract SVG content, edit shape text and track the duplicated shapes after a copy. The existing InsertAndCopyRange signature should gain an optional place to collect those copied objects.

At present the adapter has a GetImage override that validates the index and then calls UsingClauses.NonceLock.GetImage with TShapeOption.pib. The last boolean it passes is false. There is no matching override for the alternate image, and none for setting object text. InsertAndCopyRange works out whether the insert goes down from insertMode and forwards to HttpPortCmd.WithMany. It always passes null as the final argument, even though that slot seems to accept a list to record copied objects. So whatever WithMany can report about copied shapes is thrown away, and callers have no way to get it.

For the alternate image I'll mirror the existing GetImage. I call Logical3 first. If usesObjectIndex is set, I validate imageIndex against ObjectCount through ExcelFile.ShortName with the objectPath. Otherwise I validate it against NonceLock.ImageCount through EnumValueName. Then I call the same GetImage worker with the final flag set to true, which probably selects the alternate blip stream rather than the primary one. imageType starts as Unknown because it's an out parameter and the worker fills it by ref. Reusing the worker seems better than writing a separate SVG reader, because the lookup by index or by path stays identical and bounds checking stays consistent with GetImage. When an object has no alternate image, the worker probably leaves the stream empty and the type Unknown. I still need to check that against the worker.

For SetObjectText I validate objectIndex against ObjectCount with ShortName and FlxParam.ObjectIndex, the same check used elsewhere. Then I call NonceLock.SetText with the zero-based index and the path. The worker seems to want both a TRichString and a drawing rich string. I build the drawing rich string with TDrawingRichString.FromRichString using left alignment as a default, since the caller only supplies a TRichString. The remaining arguments follow what the worker appears to expect, and I should confirm their meaning before relying on them. Left alignment may override an existing alignment on the shape. That is worth noting, but it keeps the call simple.

InsertAndCopyRange gets a new TExcelObjectList objectsInRange parameter, which is passed straight through to WithMany in place of null. Its doc comment should say that a null list means nothing is recorded. Because this is an override, the abstract declaration on ExcelFile must carry the same signature, along with any overloads that forward to it. Those probably already exist or need checking, since no other file changes with this one.

Tests should cover several cases. GetImageAlternate should return the SVG bytes for a picture that has one, through both index modes, and throw on out-of-range indexes. SetObjectText should change the text of a shape addressed by index and by path, and a save and reload should preserve it. InsertAndCopyRange with a non-null list should record each copied object with the shape id of its copy. With null it should behave exactly as before.